The window tests (batch logging, MySQL login window, tablet/MIDI, preferences and others) create and show real WinForms windows on whichever thread xunit gives each test. Under Mono, two threads that draw at the same time crash the whole test process, so the suite is unreliable. Every window test should instead run its body on one shared UI thread, with the windows it opens cleaned up before the next test begins.

Each test in this file, for example ConnectedBatchLogsOneRowWithItsSettings, WrongPasswordLeavesNoLoginAndTheBatchStillEnds and ClosedLoginWindowOpensAgainFromTheMenu, builds a formRenderBatch, calls Show, drives it and then Close. This runs on whatever thread xunit happens to use. The program's windows normally all live on a single UI thread. In the tests, forms from different tests can draw or tick at the same time, and timers or finalizers can outlive their test. Under Mono that kills the process.

My plan is a static helper next to Reflect. It owns one background STA thread that takes work from a blocking queue. Its Run method posts the body and waits for it, then rethrows any failure on the test thread. A failure that arrives through Call's reflection is unwrapped from TargetInvocationException, so assertions report the real cause. After the body runs, the helper disposes every form that was not open before, including owners created during the test. That matters because ClosedLoginWindowOpensAgainFromTheMenu deliberately leaves a visible SQL window alive. It then pumps events and forces a GC with finalizers so nothing is freed while another window draws. Locking the test classes against each other would not help, because the drawing still happens on different threads. Each test body here only has to be wrapped in UI.Run. The same wrapping is needed in the tablet, preferences and startup tests.